Two small helpers in Module1 are written out longhand. The frame-rectangle lookup copies the rectangle one integer at a time, and the near-zero tolerance check repeats comparison logic that the general tolerance comparison already has. Both should give the same results through simpler, shared code.

qzp reads the frame array pointer stored at offset 24 of the TextureAnimation. It indexes it as ints with frame * 4 and copies four ints into the result rectangle. That is a plain 16-byte block copy. I would rather state it that way: take the base as a byte pointer, offset by frame * 16, and copy 16 bytes into result with Buffer.MemoryCopy, passing 16 as the destination size too. The byte offset is the same as the int offset, so behaviour does not change, including for any out-of-range frame. That case was unchecked before and stays unchecked.

mwc checks value + tolerance >= 0 and value - tolerance <= 0. This is the tolerance equality test with the other operand fixed at 0. So I will have it call mus(value, 0f, tolerance) instead of repeating the expression. That only holds if mus uses the same inclusive bounds and the same operand order. I still need to look at mus to confirm this, so that boundary cases keep their current results. Those cases are a value exactly at ±tolerance, a zero tolerance, and NaN. A test should pin mwc at exactly ±tolerance and just beyond. It should also check that qzp returns the right rectangle for frame 0 and for a later frame.